Turning on ILS integration in preferences does not stick. After adding a profile, selecting it and applying, the enable checkbox comes back unchecked on reopening. The enabled state must persist with the profile list and selection, and the profile's password must not be written to the integration config file.

On apply, the preferences save routine writes the joined profile list and `ils_default_profile` into the integration config, then calls `SaveILSProfile(current_ils_profile)`. Nothing records whether `ck_ils_enable` is checked, so the setting is lost on every reopen. I'll write an `ils_enabled` value of "1" or "0" from the checkbox into the same "integrations" section, next to the other two keys. The `SaveILSProfile` call on apply probably repeats work the add/edit dialog has already done, and could write the profile's fields, password included, into that file. I'll drop it there, but first I need to check that the dialog's own save really persists hostname and password.

The load side probably needs to read `ils_enabled` back. The profile controls now start disabled in the designer, so they need to follow the checkbox state, both on load and when it is toggled. A test should enable integration, add a Koha profile with a hostname and password, select it and apply. It should then assert that the password text is absent from the integration config file. After reopening, it should check that the checkbox is set, the profile is listed and shown as selected, and the hostname and password fields show the saved values.